Several identifiers in the ring-level scripts are misspelled or misleading. The ring collection in RingController is a List but is called "RingArry". The UI's ring-count accessors read "Numinator" and "Denomirator". LevelManager's child-collecting method is "GetChildern". These names make the code harder to read and search. They also invite further mistakes when others call them. The names should be corrected to plain English everywhere they are used, with no change in behaviour.

RingController keeps the rings in a List<GameObject>. Start fills it from objects tagged "Ring". Update walks a copy of it to drop rings whose RingTrigger reports ringInto, and clears it when CheckTime fires. FixedUpdate walks it to drive each Rigidbody. The field's name, RingArry, is both misspelled and wrong about the type. I'm renaming it RingList and updating every use in Start, Update and FixedUpdate. The field is private, so nothing outside this class should depend on it. The level-complete check compares InGameUI's GetNuminator and GetDenomirator. Those are public methods on another class, so they have to be renamed to GetNumerator and GetDenominator in InGameUI, with this call site updated in the same change. LevelManager's GetChildern becomes GetChildren, along with its call in Awake.

The alternative would be to keep the old public names as wrappers around the new ones. For a small game project that only adds noise. I'd rather rename outright and let the compiler flag any caller I miss. I still need to search the project for other uses of the two InGameUI methods. I also need to check whether any of these names are referenced by string, for example through SendMessage, Invoke or inspector-bound events, since the compiler won't catch those. Behaviour should not change, and a test would only need to confirm that level completion still triggers when the numerator equals the denominator. That check can simply be a playthrough of one level.